When the mail-sending confirmation dialog closes any way other than OK, the caller gets a stale or default SposobWysylki instead of the option picked on the radio group. The returned choice should always match the radio selection, no matter how the dialog closes.

Right now the caller opens FPotwierdzenieWysylki with ShowDialog and reads form.SposobWysylki afterwards. Its comment says that property is only set in the OK handler. OnClosing already reads radioGrupa.EditValue through DataGettingHelper.ToInt with a default of 0 and saves it under "SB_WYS_MAIL" in the settings, but it never updates SposobWysylki. So closing by any path other than OK keeps the setting consistent while the returned value falls out of sync.

I want OnClosing to be the single place that turns the radio value into the property. The mapping is 0 to Faktura, 1 to SplitPayment, and anything else to Proforma. A missing or non-numeric value falls back to 0 and so gives Faktura. I am not adding more assignments to individual button handlers, since that is how this bug got in. The OK handler's own assignment probably becomes redundant and needs a look so the two mappings cannot drift apart. I also need to update the caller's comment. A test should close the dialog without OK and check that SposobWysylki matches each radio index.